In the forge shop, a chest whose storage holds nothing shows a blank padding slot with gear detail instead of the "Nothing to show." message, which looks like a broken item. An empty storage should show the empty message. The boss luck skill should also be checked so that its best luck band holds at about 2 in 100 rolls.

In DisplayStorage.Display, the empty-list branch runs only when Buttons.Count == 0. That branch shows one of two messages depending on whether Stuff_detail is open, and returns before Buttons[0] is touched. In mode 0, though, an empty storage still gets padding slots, so Buttons is not empty. The method skips the message and goes on to fill the detail from the first slot, which is only padding. I want to widen the guard to also fire when Limit == 0. I could stop creating padding for an empty storage instead, but the padding probably matters for layout elsewhere, and the guard already has the right messages and the early return. Limit needs a look to confirm it counts real entries in mode 0.

The test sets up an empty storage, opens Gear_result and Storage, and calls Display in mode 0. It asserts "OverallMain: Nothing to show.", no GearDetail, and no errors. A second test pins the luck band: over 1000 calls of LukRateCalculate(40) with BossSkills2 = 0 and luck 5, rolls of at least 1.7 should number between 10 and 40.